The method that tells a connected client whether a printing line is ready checks the line's controller state twice. It does this once to choose the reply and again to record what was sent. If the state changes between the two reads, the recorded ready flag can differ from the message actually sent. OnUpdateStatus then either misses a change or reports one that did not happen. The recorded value should always match the reply.

Right now the method reads lineController.LineMonitor.CurrentStatus.State to decide between sending SystemReady and the other command. Afterwards it reads CurrentStatus.State again to set _readyStatus[lineIndex], using the same ReadyToPrint-or-Printing test. The monitor is live, so a status change can probably land between those reads. When that happens, _readyStatus no longer records what the client was told. Because OnUpdateStatus only reports differences from _readyStatus, a transition can be swallowed, or a duplicate can be sent. There are also two copies of the same condition that could drift apart.

I'll read the state once into a local, compute a single readyToPrint bool, branch on it, and store that same bool. I prefer this over locking around the monitor because the only goal is that the stored flag matches the message sent. Catching every transition is still OnUpdateStatus's job. The Printing-counts-as-ready rule stays as it is. A test should have the state flip between reads and confirm that _readyStatus equals whichever command was sent.